A cell's Origin shows up wrong in the element property pane. It is an insert point, but it gets the angle display, not the coordinate text that other points use. It should read like other points do, for example "1.0000m, 2.0000m, 0.0000m" for a cell placed at 1000,2000,0.

Right now the cell class registers its "Origin" property with angleExtendedType, the same extended type used for angle values. The value itself comes from cellPointType and maps to "InsertPoint". So the pane picks the angle formatter for what is really a 3D point, and the display text is wrong. The property already sits in the ElementDescr sort priority and the symbology category, and those stay as they are. The fix is to register it with PropertyExtendedType.Coordinates, so it goes through the same coordinate formatter as other points. An example is a line segment's End, which should show "2.0000m, 0.0000m, 0.0000m". Writing a special formatter for cells would only duplicate that existing path.

For tests, I add a pane assertion that a cell placed at 1000,2000,0 shows its Origin as "1.0000m, 2.0000m, 0.0000m". Alongside it, I pin a segment End in the same coordinate format, so both points share one format. The same batch also changes BooleanPropertyFormatter so a non-bool value prints its string. That covers a closed shape's Fill, which is an ElementColor typed as "Boolean", so fill=3 should display "3".